When a functional test is cut and pasted onto a folder in the explorer, its node does not move under that folder in the tree. It stays where it was, or vanishes and reappears. An open tab for a renamed or moved test also keeps its old title and path, and it saves runs to the old file. Tests should move in the tree to where their files now are, and their tabs should follow.

Today OnFileChanged treats any Renamed event whose directory changes as a deletion of the old path plus a creation at the new one. It does this for test files as well as for extensionless folder paths. For a test file, that throws away the existing FuncTestFileNode. The open tab is built on that node, so it is left pointing at a file that no longer exists, and its TestFile, Title and SubTitle were fixed when the tab was constructed. I will limit the delete-plus-create split to folders (extension == ""). Test files will go through the Renamed branch, which keeps the same node object. FileChange.Rename will then update the path and, when the directory differs, reparent the node under the matching FolderNode, or under the root when the new directory is the root's tests path. It needs a function from a client path to the root's folder, so I pass FuncTestStructure.getTestsPath. The perf-test and test-set explorers also call Rename and need their own path functions passed in the same way.

Keeping the node object is what makes the tab fix work. The tab can derive TestFile from node.FullPath and raise Title and SubTitle when it changes. If no folder node matches the new directory, the file leaves the tree. Paths are compared after trimming trailing separators. The tests should pin two things. First, cut and paste onto a folder leaves the same node in folder.Items and not in the root. Second, a renamed test's tab shows the new title and saves its run to the new file.